The guild war tests open their dialogs by pushing them directly and fund the guild by hand, so they never go through the castle tab as a player would. They should drive the war from the castle tab. To do that they need the guild tests' helpers, and leaving a guild scene must reliably return the tests to the lobby.

GuildTests has a private `Received` packet counter and a private static `Opened<T>`, which waits up to 5 seconds for a dialog of type T to appear. GuildWarTests is moving to open the matching dialog through `GuildTests.Tab` and the castle dialog's war click, then wait for it with `GuildTests.Opened<NPanelGuildWarMatchingDlg>()`. So `Opened` has to be `internal`. I also make `Received` `internal` so the counter can be used from elsewhere. GuildWarTests keeps its own copy for now, so that is optional.

The cleanup in `InGuild` only calls `NGuildManager.sm_Instance.ChangeToPreSceneStage()`. After a war battle the guild manager is probably not what is running, and a game scene would be, so the cleanup would never reach the lobby and the assert would fail for every test that follows. I first check `NGameManager.sm_GameManager`, call `ChangeToLobby()` when it is set, and otherwise fall back to the guild manager as before. The existing `RunUntil` on the lobby stage, the lobby manager and the finished fade still pins the outcome either way. A war test that ends inside a battle should reach the lobby again, and so should a plain guild test.